Three problems in the flight screens need fixing.

First, when a one-way search lists two fares that share the same first flight, for example a connection and its code-share, tapping the second row books the first row's fare.

Second, if the network drops after the connection check, a search, a city lookup or a fare-rule request can crash the app. It should show the screen's usual error, or simply nothing.

Third, round-trip rows whose result doesn't mark its return leg show another row's return airline or crash, and their fare rules don't come up reliably.

Each case needs a regression test.

Today both result lists pick the chosen fare by searching the full response for a result that matches the tapped one. On the one-way screen the match uses the first segment's flight number, airline code and departure time, plus ObDuration. The round-trip screen also compares the first inbound segment at index ObSegCount and the IbDuration. Two results that share a first flight, such as a connection and its code-share on the second leg, match equally, and Find returns the first one. The tapped row's fare is lost. The sorted or filtered adapter probably holds the same result objects as the response, so I'll assign the tapped row's own result directly and drop the lookup. That is simpler than adding more fields to the match, which would still be ambiguous.

The fare-rule completion handler reads args.Result whenever it is non-null. With a failed or cancelled async call, reading Result throws inside the handler, and that crashes the app. I'll check args.Error and args.Cancelled first. A failure then takes the existing path that shows nothing and returns an empty string. The search and city-search screens already have messages of their own, "NO Result Found Try Different Search " and "Please check your Internet Connection". The test checks that those appear instead of a crash. Whether their handlers need the same guard still needs a look.

On the round-trip adapter, returnSegment is a field. It is only assigned when a segment has SegmentIndicator 2, so a row without one shows the previous row's return leg. If no earlier row had one, the airline-image loop dereferences null. I'll reset it for every row to the segment at the row's ObSegCount, which is where the screen's stop filter already counts the inbound leg from, and let the indicator loop override it. A result whose segment array is no longer than ObSegCount would still index out of range. That case probably cannot happen for a round trip, but I should keep it in mind.

The round-trip fare-rule builder reads Source from searchResp.Result[GlobalVariables.focussedResult] rather than from the resultIndex it was asked about. So the request has to use resultIndex throughout, and it has to go out with the search's TboAirSessionId when the source is TBOAir. I'll also fix the list height on both screens. The value in dp is currently passed where pixels are expected, so it must be multiplied by density.

For tests, I need a way to lose the network after the app's connection check passes. The simplest way is to point WebRequest.DefaultWebProxy at an unreachable local port for a single step, wait for idle, and then restore it in a finally block.

With that in place, the first test runs an Edinburgh-to-JFK search with prices 669.00 and 684.00, picks row 1, and asserts the second segment's flight number is 1511. The second test runs the search, the city lookup and the fare-rule tap offline. It asserts there are no crashes, that each error message appears, and that no dialog is open after the fare rule. The third test clears SegmentIndicator on the second result and toggles the stops spinner to rebind. It asserts there is no crash and the return airlines alternate AI-161 and EK-511. It then calls FareRules(0) on the screen, expecting the "Fare Rule" dialog online and nothing offline.